The daily promotion countdown is wrong: it measures the time from when the promotion started to the coming midnight, not how long is left. Also, promotions for the player's highest tier sort last instead of first, so the most relevant offers are hidden at the bottom.

Today `SecondsUntilDayEnd` takes `DateTime.Now` plus a day and subtracts the current time of day, which gives tomorrow's midnight. It then subtracts `normalPromotionStartDate`. That is the span from the promotion's start to tomorrow's midnight, so it grows as days pass instead of counting down. I'll anchor on the start date instead. The midnight after `normalPromotionStartDate` is that date plus one day, minus its own time of day. From that I subtract `DateTime.Now`, so the result falls to zero at the end of the day the promotion began. Once that day has passed the value goes negative. The callers of this property still need a look for how they handle that.

In the tier comparer, when the tiers differ and one of them equals `maxPlayerTier`, the return signs are swapped. That pushes the player's top tier to the end. I'll flip both so that tier sorts ahead. The other tiers still fall back to the plain `CompareTo` result. A test should check that a max-tier promotion sorts before every other tier, and that the countdown drops as the clock moves forward.